The client's `GameMessage` ids have been renamed to the new request-style names. This file still sends the box-open request and the card-switch request under the old constant names, so it no longer builds or matches the server protocol. It should send both requests under the current names.

The card model sends two messages to the logic client. The first is an empty box request, which is guarded by a null check on the client. The second is a `GM_RequestSwitchCard` protobuf, which has no guard and throws if the logic client is absent. Both use `GameMessage` constants that the shared enum no longer uses: `GM_FB_REQUEST_BOX` and `GM_FB_REQUESTSWITCHCARD`. The rename is happening across many models, such as the friend, login, guide and achievement models, and the card listener's start-switch send. This file has to follow it to stay consistent.

I am only changing the names, to `GM_REQUEST_OPEN_BOX` and `GM_FB_REQUEST_SWITCHCARD`. I am not changing the unguarded send in the switch path, because that is separate behaviour. I still need to confirm that each new name maps to the message the server expects for that request, and not just a similarly named value. Any test should check that the box request and the switch-card request go out with those ids.